On a phone whose region uses a decimal comma (for example de-DE), the currency converter misreads or misshows numbers. Stored rates, the rate service and the number boxes all use a "." for decimals. Converting should give the same result whatever the phone's region.

Today the app leaves the thread culture at the phone's region. Parsing and formatting therefore follow that region. The stored rate tables, the update service and the number boxes all write decimals with a ".". Under de-DE a value such as 7.7868278 is probably parsed wrongly or rejected, and results come out with a comma. I could pass the invariant culture to every Parse and ToString call, but those calls are spread across the app and one would easily be missed. Setting the invariant culture once on the current thread is simpler. That has to happen in Application_Launching and again in Application_Activated, because the app can resume without launching.

The test runs under PHONE_REGION set to de-DE. It goes to the currency page, types 1 into textBox_4 and taps btn_4. It pins that the first box shows "1.428", in the dotted form. It resets the variable in a finally block so other tests keep the default region. It needs System for Environment.